In FacebookHolder's Share method, a local FacebookDelegate variable is declared only to hold LogCallback and then pass it to FB.Feed. It adds noise to a short method. The wanted outcome is the same share call with the same arguments and the same logging callback, written without the throwaway local.

Right now Share assigns LogCallback to a local FacebookDelegate named callback and passes that as the last argument of FB.Feed. The local has no other use. C# converts a method group to the delegate type at the call site, so LogCallback can go straight into that last parameter. I'm making the same kind of cleanup elsewhere in the project: dropping redundant .transform and .gameObject hops in LevelFinsh and VehicleSwitching. This is purely stylistic.

The link, name, caption, picture URL, empty strings and null argument all stay exactly as they are. Only the callback expression changes. The one thing to watch is that the method-group conversion still picks the right delegate. If FB.Feed ever gains an overload whose last parameter is another delegate type, the call could become ambiguous and stop compiling. I won't write a test. A manual share should still reach LogCallback and re-enable the menu as before.